Only the first read window seems to be tracked. Mail in read windows opened later is not registered, and switching between windows does not update which mail is current. The ribbon's statistics also fail for most mails. Every read window, including ones opened after startup, should be followed so the ribbon always reflects the mail in front of the user.

The class already has setFirstMailItem and InspectorActivate, but nothing hooks them to Outlook's inspectors. So a read window opened later neither registers its mail nor reports being activated. I will subscribe to application.Inspectors.NewInspector, and for each new inspector hook Activate and then call setFirstMailItem. Inspectors already open at startup get only the Activate hook, since the first mail is presumably registered elsewhere; I should confirm that. The collection is 1-based, so the loop runs from 1 to Count. I cast to InspectorEvents_10_Event because on Inspector the name Activate means both a method and an event. If createEvent runs twice, every handler fires twice, so the caller must call it once.

On the ribbon side, the lookup into listGYM uses the raw ConversationIndex. By its own comment, that key only matches entries stored without an EntryID and with a short index. I will key it by conversionIndex, the same key used when storing entries. The GreenyMail_Remake.Util using looks unused in both files, and I still need to check that everything builds without it. Tests should open a second read window and check that its mail is registered. They should check that activation switches the current mail, and that statistics resolve for a mail that has an EntryID.